In the accordion control's bold-text builder, the loop variable that holds each '#'-separated piece of text is called `str`. The name says nothing about what it holds, so the matching logic is harder to read. It should get a descriptive name, and behaviour must not change.

The code splits `overallString` on '#' and walks the resulting array. Each piece is compared exactly against `firstBold`, `middleBold` and `lastBold`. A match is added to `textBlock.Inlines` as a bold `Run`, and anything else goes in as a normal-weight `Run`. The loop variable `str` only tells you the type. The comment above it already talks about "pieces", so I'll rename the variable to `piece`. That makes the code match the comment and makes it clearer that whole-piece equality is what decides bolding.

This is purely a rename. The comparison, the `Text` assignment in both branches and the split on '#' all stay as they are. No edge case changes: empty pieces from adjacent '#' characters, and text that already contains '#', are handled exactly as before. The identifier is local to the loop, so nothing outside it needs to change, but I'll make sure every use inside the loop body is updated. I don't need a new test. Any existing test of the bold/normal split, such as "Press ", bold "A", " to go", should still pass unchanged.